In EGAVDSEventCallback, GetFunctionPointer carries two stacked summary blocks. The first describes NativeCallback's rules (static, blittable arguments, no escaping exceptions, refCon unused), not the pointer getter. NativeCallback has no doc comment at all. Each member's documentation should describe that member.

Right now GetFunctionPointer has two summary blocks in a row. The first explains that native code calls the method through a function pointer, so it must be static, take only blittable arguments, never let an exception escape, and ignore refCon. All of that is about NativeCallback. The second summary is the one that really fits the getter: it returns the address of NativeCallback. Two summaries on one member is malformed XML documentation and will probably produce a compiler warning. It also leaves the UnmanagedCallersOnly method with none of its constraints written down.

The fix is to move that first summary block down so it sits directly above the attribute on NativeCallback, and leave the getter's own summary in place. No behaviour changes. The other files in this pass rename or inline locals only. I could merge the text into one summary, but the constraints belong with the method they restrict. Tests have nothing to pin down beyond a clean build.